The DealingRest services, such as MarketService, take their environment, web proxy and user agent as concrete EvleZaRest classes. Callers and tests cannot swap in their own implementations. The services should accept abstractions for these three dependencies, so they can be configured or mocked independently.

MarketService's constructor takes EvleZaRestEnvironment, EvleZaRestWebProxy and EvleZaRestUserAgent, plus IRestfulTokenManager. It passes all four straight to the base class, then wires _marketSummaryAsync to MarketSummary. The token manager is already an interface, but the other three are concrete types, which ties every service to one implementation. LogoutService, TokenSwitchService, the ledger history, authentication, renew-token, agreements, flexible margins and account switch services all share this same constructor shape.

I'll switch the three parameters to IDealingRestEnvironment, IDealingRestWebProxy and IDealingRestUserAgent across all of those services, not just this one. The base constructor probably has to accept the interfaces too, and those interfaces must be implemented by the existing EvleZaRest classes. Both points still need a look. Container registrations may also need to map the interfaces. Nothing in the constructor body changes. A test should build MarketService with stub implementations of the three interfaces and check that it constructs and delegates correctly.